Three things go wrong around login and offline earnings. After a successful WeChat login the login panel stays open, so the player still has to tap Close before reaching Home. When the session expires and the game quietly fetches a new token, the login panel pops up again on top of everything, as if the player had just launched. And offline earnings that were already claimed can be offered again after the app is paused and then restarted without a proper quit. Login should lead straight to Home, a silent re-login should leave the screen alone, and claimed earnings should stay claimed.

Right now `OnLoginBack` opens the Stage1 login panel on every login callback, not only the first one of the run. A token refresh after the session expires also goes through this callback, so the panel reopens mid-game and piles onto the UI stack. Inside the `isCheckOffline` block, the offer is decided by `OfflineCoin() > 0` alone. The stored offline flag is never consulted, so a positive computed amount is enough to show the offer. `SetOffLine` currently calls `SetCheckOffline` itself, in addition to stamping the time and setting the flag. On the WeChat side, `WxLogin`'s reply handler only replaces `ModuleBootstrap.CurrentUser` and leaves the login panel open.

I'll move the `OpenPanel(PanelId.Stage1)` call inside the `!isCheckOffline` block. That way only the first login of the run shows the panel, and later token refreshes only store data. I'll also make the offline offer depend on `GetLocalStorage().offline == 1` as well as a positive `OfflineCoin()`, so the saved flag decides whether earnings are still pending. I'm dropping `SetCheckOffline` from `SetOffLine` so that only `OnLoginBack` marks the check as done. Probably, marking it from the leave path can make the first login skip its check, and with the panel now inside that block, it could skip opening the panel too. I could also have guarded the panel with a separate "already open" check. But tying it to the first-login check keeps a single notion of "first login of the run".

For WeChat, the success handler will look up the open Stage1 panel through `GetOpenPanel` and close it when present. Closing it already leads to Home, the same as tapping Close. The null check covers the case where the login panel is not open.

The tests need to change with this. The agreement-link loop now runs before the WeChat login, because that login ends on Home without tapping Close. The expiry test waits until `GameConfig.id` becomes "token-2" instead of waiting for the login panel. After a short wait, it asserts the login panel is not shown and that `UIManager`'s private `panelStack` holds exactly one panel. The offline test, in the non-video case, claims the earnings, pauses the engine, settles, starts the game again and taps Close. It then asserts the offline coin popup does not come back.